This file has small clarity problems. The game settings assign `Settings.ShouldShowLoadingMessage = true` twice in the same block. The win check stores the item it finds in a variable named as if it held a component. Clean both up so the code reads truthfully, with no change to behaviour.

The settings block sets `Settings.ShouldShowLoadingMessage = true` near the top and then sets it again a few lines later, with the same value. The second assignment does nothing except suggest that the order of the two might matter. I am dropping the repeat and keeping the first one, so the setting still ends up true. The win check has the same kind of problem. It calls `GetItemsWithComponent<GameOver>()` on the player's inventory and takes `FirstOrDefault()`, so the result is an item that carries a `GameOver` component, not the component. Calling it `goComponent` misleads anyone reading the check.

I am renaming it to `gameOverItem` and not changing the lookup. The null check and the switch to `GameState.GameOver` stay the same. The variable is local, so nothing else needs updating. Neither edit changes behaviour, so no new test is needed. Any existing test covering the settings or the GameOver win condition should still pass.